The road object spawning code carries hardcoded tuning numbers: the fruit spawner rolls against a literal 5 for the butterfly and a literal 35 for the frog or moving-fruit variant. Designers cannot find or adjust these odds next to the other balance values, and the spawn branches also hold throwaway locals that add noise. I want these spawn probabilities to come from the shared game balance settings, and the branches to read more simply. Behaviour should stay the same apart from where the numbers are defined.

Right now, in the fruit spawner case, RoadObjectElement checks `UnityEngine.Random.Range(0, 100) < 5` together with the user and game-manager butterfly conditions. If that check fails, it checks `Random.Range(0, 100) <= 35` to decide whether to spawn a frog-type object through `getFrogType(ct)`. Those two numbers are really balance knobs, yet they sit inline with no name. GameBalance already provides `getRandomObstacle`, so it is the natural home for them. I'll refer to `GameBalance.BUTTERFLY_CHANCE` and `GameBalance.MOVING_FRUIT_CHANCE` and, if they don't exist there yet, define them with the current values of 5 and 35. Other files in this cleanup replace magic layer numbers with `Constants.eLayers` entries and magic stage bounds with `Constants` values, so this fits the same pattern.

The comparison operators must stay exactly as they are: strict `<` for the butterfly and `<=` for the frog. Range(0, 100) on ints excludes 100, so `<= 35` gives 36 outcomes, not 35. If I folded the two comparisons into one style, the odds would shift. The constants should hold the literals unchanged, and the operators stay put. The frog check runs only after the butterfly check has failed, so the effective frog rate is conditional on that. That behaviour doesn't change either.

I'm also removing the `UnityEngine.Object go = ...; return go;` pairs in the dynamic, static/death-floor, fruit and frog branches, returning the Storage calls directly. The fallback branch still declares its own `go` and assigns it inside the switch, and it isn't touched. A test could stub Random or seed it, then confirm that the butterfly spawns only below the butterfly threshold and that the frog spawns at the threshold boundary inclusively.